When an image can't be found, TextureCtrl crashes. Adding or reloading a texture by a name that doesn't exist throws while it logs the texture size. A missing image should instead just give a null texture entry and a log message, so callers can check for it.

In the load path the code already checks whether `_tex` is null and logs "tex is null ...". But afterwards it still logs `_tex.width` and `_tex.height` unconditionally, so a missing resource throws right after the warning. The reload path has the same problem with no check at all: it adds `tex` to `texlist` and then logs `tex.width`. The cause is only the size log touching a null reference. Storing null in the table is fine and is probably what callers expect.

I'll move each size log into an else branch of a null check. The Hashtable insertion keeps happening either way, so a missing texture is still recorded as null rather than skipped. I'm not changing what `Add` returns. A test should show that `Add` with a nonexistent name returns null without throwing, that a valid name like "Owner" still loads, and that reloading "Owner" with a missing file leaves `texlist["Owner"]` null.